Fighters target and return home unreliably. When picking an enemy, the last one in range can never be chosen. When heading home, a fighter with the default fighter number can index past the list of launch points and throw. Once it is going home, the fighter seems to drop its launch point as a target. Fighters should pick any enemy in range, always find a launch point, and keep heading to it.

Both random picks pass the array length minus one as the upper bound to the int Random.Range. That bound is exclusive, so the last collider or launch point is never chosen unless it is the only one. The enemy pick only ever starts at myFighterNum when it is below cols.Length-1, so it never goes out of bounds; it just leaves out the last entry. The home pick always starts at myFighterNum. With the default of 99 and only a few launch points, that gives an index far past the end of gos. I am making the upper bound the plain length in both places. For the home pick, the start is myFighterNum only while it is below gos.Length, and 0 otherwise, so any index it returns is valid. I am keeping the existing myFighterNum < cols.Length-1 check on the enemy side rather than reworking how fighters split targets.

The else branch that clears myTarget is meant to stop the fighter firing on an enemy while it returns home. As far as I can tell it runs while the fighter is returning, and then it also clears the launch-point target that the home search just set. I will clear myTarget only when it is not tagged "fighterLaunch". The same exclusive-bound mistake exists in TowerLogic's launch pick, so that needs the same fix. Tests should check four things. The last collider and the last launch point can be chosen. A single candidate resolves to index 0. A myFighterNum of 99 with few launch points picks a valid index. A launch-point target survives that branch while an enemy target is still cleared.